The player sheet still calls the old Kyy-prefixed framework types: the input manager, the extensions helper, and the simple button component. Those types are being renamed to Jalriria-prefixed names across the project, so this screen has to follow or it will stop compiling. Once the rename lands, the sheet should register and unregister for input, rebuild its condition icons, wire hover tooltips, and gather controller-selectable buttons exactly as it does today. No behaviour change is wanted. The goal is only that the sheet builds and works against the renamed framework.

Today the player sheet registers itself with KyyInputManager when it is enabled and unregisters in OnDisable, next to the ConditionsChanged and StatsChanged handlers. The comments there say these two lists must stay paired. When conditions update, it clears the icons with KyyExtensions.DestroyAllChildren. Each new icon gets its hover delegates set through KyySimpleButton, with index i on enter and -1 on leave. GetButtons builds the controller list from the KyySimpleButton components under stats and conditions. Every one of these names belongs to the shared framework, which is moving to the Jalriria prefix. Other screens like PlayerSheetWide, MapScreen and NewShopScreenWide are being switched the same way, so leaving this file on the old names would break the build.

The approach is a plain one-to-one rename at each call site. I considered adding aliases or using directives that map the old names onto the new ones. That would leave two names for each type and hide the move, and the other screens are being changed directly anyway, so I'll match them. MapScreen reaches its base class through the JalririaGames namespace. This file has no base class from the framework, only interfaces and static calls, so I need to check whether JalririaInputManager, JalririaExtensions and JalririaSimpleButton resolve here without a new using. The other screens call them unqualified, which suggests they do, but I'll confirm when I compile.

Some things must stay as they are. The order in OnEnable matters, because OnControllerChange has to run after the buttons are set up. The register and unregister calls stay paired with the event subscriptions. The indices passed to ShowConditionInfo still have to match the child order under conditions, since that is how the icon is looked up. The list returned from GetButtons keeps its element type in step with whatever ControllerSelector expects, so I should check that selector's signature after the rename. Serialized prefab references to the button component are the real risk. If the component class was renamed without keeping its script identity, the condition icon prefab would lose the component, and GetComponent would return null at runtime.

There is not much to unit-test in a rename. What I should check is that the sheet compiles, and that in battle mode hovering a condition icon shows and clears its description. With a controller, the stat and condition buttons should still be selectable. Disabling the sheet should stop input callbacks, which shows that unregistering still pairs with registering.